The bank-financing account form still refers to the account type by its old Chinese member name, emAccType.银行理财 (and emAccInvType.银行理财). The enums have been reworked, so that name no longer matches them and the form won't build. It needs to match again so the form compiles and keeps working as before.

Today the bank-financing form uses emAccType.银行理财 in two places. It passes it to AccUIType.GetRemark when it loads. It also assigns it to acc.AccType on save, along with emAccInvType.银行理财 for acc.InvType. Across the project the account-type enums are being moved to English member names, for example DepositCurr, CreditCard, House and Gold. The old Chinese member is therefore out of step with the enum, and this form stops compiling.

The fix is to point both the remark lookup and the saved types at BankFinancing on each enum, so the form does what it did before. Adding an alias or a mapping layer would just keep the old name around, so I'm not doing that. Existing stored values probably depend on the numeric enum value, which I still need to check. The rest of the save logic stays as it is: the balance is still taken only when rbtnOwner is checked, and MoneyAccId is still handled the same way. A test should check that a saved account comes out with AccType and InvType set to BankFinancing.